The photo strip on a service call's detail view goes wrong when it is handed a new list of photos. It keeps the position it had in the old list. A shorter list can then show a page label past its end, a stale picture, or arrows that still look clickable. A value made only of separators is treated as a real list with nothing in it. Any new list should open on its first photo, with the arrows matching that position. The UI tests should also cover picking a GIF from the open dialog's file list, and a quick-reply line with no full-width colon.

The `ServiceImages` setter clears `lstImages`, stores the string and, when it is not null or empty, splits it on ';' and writes the page label from `imageIndex + 1` and the list count. Nothing in that path touches `imageIndex`. If the user has paged to the third photo of one call and the control then gets a one-photo list, the label and picture are computed from a stale index. The left arrow also keeps whatever state the last click gave it. A value such as ";" passes the `IsNullOrEmpty` check, but `RemoveEmptyEntries` leaves the list empty, so the label would count zero photos instead of being left alone the way an empty value is.

The obvious alternative is to clamp the old index into the new range. That keeps a position that means nothing for a different call's photos, so I'd rather reset to the start. In the setter I will set `imageIndex` to 0 and give the left arrow its disabled look, cloned from the arrow-left resource at the same offset the click handlers use for the end state, with `Enabled` false. I will also skip the whole block when the value trimmed of ';' is empty, so the only-separators case behaves like null. I still need to check that the existing code after the label sets the right arrow from the count, because a single photo must leave both arrows disabled.

While I am in this code: the left and right click handlers each create `bmpLeft` and `bmpRight` from the resource streams, take clones, and never dispose the source bitmaps. The viewer form opened from a picture click is shown with `ShowDialog` and never disposed. I will dispose all three, including the new bitmap in the setter. The clones assigned to `NormalImage` stay alive, so the buttons are unaffected.

For the test on the detail view, after the existing paging and clicking, I will set `ServiceImages` to a single name. Then I assert that the label reads "1 / 1", that the picture's `ImageLocation` is that photo's URL, and that neither arrow is enabled. That pins the reset and the disabled state together.

The processing test needs more realism. Today both photos are picked by typing a path. The `Photo` helper names every file "photo.dat" so Mono's dialog draws no thumbnail, because the thumbnail thread fails if the dialog closes before it finishes. I will give the helper an optional name and save as GIF when the name ends in ".gif". The second photo becomes a real GIF, chosen from the dialog's list through a UI helper that opens the folder and waits for the list and thumbnails before selecting. If the file is not listed, the dialog is cancelled, and the key count assertion then fails. Two edge cases follow from this. The dialog probably remembers its last folder, so the GIF must be deleted in `finally`, or the next test's dialog opens on a folder with a picture in it and its thumbnail thread. That means reading the GIF's bytes before the `try`, for the download comparison at the end.

The same test will also write the quick-reply file beside the program as the shipped file plus a line "备注", in the system default encoding, and still expect exactly the three replies. A line with no full-width colon must not become a choice. Whether the reply loader already skips such lines still needs a look. If it does not, it has to change along with this.